The sliding object on a platform always sweeps the same fixed side-to-side distance, no matter how wide the platform is scaled. On narrow platforms it moves past the edges; on wide ones it looks cramped. Its back-and-forth range should follow the platform's current width.

In this branch the code already computes `maxCopy`. It picks a random value between 0 and `max`, then scales it by `platformParent.cube.localScale.x` divided by `platformParent.defaultScale.x`. That value is never used. The start position is set to `-max`, and `DOLocalMoveX` tweens to `max`. The yoyo path is therefore the unscaled range, which the comment describes as -1.6 to 1.6. That explains why the sweep ignores the platform width. The fix is to use `maxCopy` for both the starting `a.x` and the tween target, and to update the comment to match. The 2 s linear yoyo looping forever stays as it is.

One consequence is that the amplitude now also picks up the random factor, so each object gets a different sweep. If the random draw is near 0, the object barely moves, and I should check that this is acceptable. A test should confirm that the endpoints are ±`maxCopy` and that they shrink and grow with the cube's x scale relative to its default.